The two gRPC lookup methods in the bill service client assign each awaited call to a local `response` variable and then return it on the next line. This adds noise without purpose. Tidy both methods so they return the awaited result directly, keeping behaviour and signatures unchanged.

Right now both the bill-code lookup and GetBillByIdGrpcRequestAsync open a GrpcChannel inside a using declaration. They build the request, await the client call into a local `response`, leave a blank line, and return that local. The local is never inspected or transformed, so it is pure ceremony. I'll return the awaited call directly and drop the intermediate variable.

I'm keeping the `await` rather than returning the task outright. The channel is disposed by a using declaration at method exit, so handing back an un-awaited task could let the channel be disposed while the call is still in flight. Keeping `async`/`await` also means exceptions such as RpcException still surface the same way, which matches the existing comment. Nothing else needs to change. Existing tests covering both lookups should pass untouched. Any test here should only confirm that the returned response and the exception propagation are unchanged.